Two local variables in the rate table code have names that break the file's Hungarian-style prefix convention. One holds a node-source object but is prefixed as a string. The other holds the branch rate table detail but is prefixed as a bool and reads like a flag. Anyone maintaining these methods is misled about the variables' types. Please rename both to match their real types and roles, with no change in behaviour.

The code follows a prefix convention where `ls` marks strings, `lb` marks booleans and `lo` marks objects. In the method that opens the add-meter-size modal, the value cast to SELECTED_NODE_SOURCE is named `lsNodeSource`. It sits right next to `lsCaption`, which really is a string, and is then used in string.Format to fill the caption placeholder with the root's DisplayName. In the branch-loading block, the IRateTableDetail created through ServerApplication.NewComponent is named `lbRateTableDetail`. That block also declares real booleans, `lbShowExpired` and `lbShowFuture`, so the object looks like one more flag. Its name also hides that it holds the branch node and not `lo_rateTableDetail` itself.

I plan to rename the first to `loNodeSource` and the second to `loBranchRateTableDetail`. The "Branch" part records that it is loaded from `lo_rateTableDetail.Branch.RateTableDetailKey`. I'm leaving `lo_rateTableDetail` and `lo_result` as they are even though their underscore style differs. Changing them would spread the edit through more of the method than this fix needs.

Both variables are locals, so every use is inside its own method. The null check, the key assignment, the LoadByKey call and the string.Format argument all have to change along with the declarations. Nothing outside these methods refers to the names. The only check I need is that the code compiles and that the modal caption and branch loading behave as before. No new test is warranted.